TLBar's memory use and GDI object count keep climbing the longer it runs. Floating text images are dropped without being released, the unread-count and pause overlays allocate fresh fonts and brushes on every paint, and re-rendering a floating text leaves the old bitmap and image attributes behind. Separately, the same post can now and then appear twice in the timeline when a reload on another thread overlaps the one adding it. The bar should run for hours with steady resource usage and never show a duplicate post.

Several places here create GDI+ objects and never release them. When a floating text scrolls off and is removed from commonData.FloatingTexts, its Image is simply dropped and left for the finalizer. In the paint path, the "[未読数：…]" and "[PAUSE]" overlays each build a new bold Font from textFont.FontFamily and a new SolidBrush on every repaint, and neither is disposed. The routine that redraws a floating text into a new bitmap through ImageAttributes disposes the Graphics, but not the ImageAttributes `ia`, and it replaces ft.Image with `bmp` without disposing the previous image. Since painting runs constantly, this is probably the main source of the growing handle count.

My fix is to dispose things at the point they stop being used. I dispose the image before removing the floating text from the list. In the overlays I wrap the font and brush in using blocks, and I keep the brush in a local instead of creating it inline. In the redraw I dispose `ia` and the old ft.Image before assigning `bmp`. The order matters there: the old image has to stay alive until DrawImage has read from it, so I dispose it after the draw and then replace it. Caching the overlay fonts on the control would also work, but they depend on textFont, so they would need invalidating whenever textFont changes. Scoped using blocks avoid that problem. A `path` in the other drawing file is also never disposed, so I fix that in the same pass.

The duplicate comes from checking for an existing post outside the lock and adding it inside the lock, which leaves a window between the two. I repeat the check under the lock on commonData.TweetList with Exists, using the same TweetedStatus.ID match and skipping entries whose Status is null, and I set newTweet only when the add actually happens. A test should run two overlapping reloads and confirm that each ID appears only once, and a long scroll run should show the GDI object count leveling off.